In the enemy movement script, the field that holds the object found by the "Enemy" tag is called `player`. That makes the script confusing: anyone reading it assumes it refers to the player character, when it actually holds the enemy whose Animator gets driven. The field should be named for what it really holds. Nothing about how the script behaves at runtime should change.

Today `EnemyMovement` looks up the object tagged "Enemy" in three places. It does this in `Awake`, in `Start`, and again lazily when `animator` is still null, because the enemy may spawn after startup. Each time, it stores the result in a field named `player`. If that object has an Animator in its parents, the Animator is cached and its "Select_slide" float is set to 0.5. The logic is fine, but the name is wrong. It suggests the script tracks the player, which misleads anyone reading or extending the movement code.

I'm renaming the field to `enemy` and updating every read and write in all three lookup sites. The field has no access modifier, so it is private to the class and nothing outside should reference it. That keeps this a local rename. It is also not marked for serialization, so Unity should have no stored inspector value tied to the old name that a rename would drop. I'm not touching the lookup logic itself. This includes the repeated `GetComponentInParent<Animator>()` calls and the duplicated blocks in `Awake` and `Start`. Folding those into a helper would be a reasonable cleanup, but it would change the shape of the code rather than just fixing the name, so it belongs in a separate change.

A check after this should confirm the behaviour is identical. With an Enemy present at startup, the animator should be found and "Select_slide" should read 0.5. With an Enemy that spawns later, the lazy path in the update logic should still pick up the animator and set the same value. The project should compile with no remaining references to `player` in this class.